In _4WVF's channel-pairing logic, the calls that cancel a pending edit on the controlled combo box (cbControlled.Cancel()) no longer resolve to the datapoint control's cancel behaviour. They need to revert the datapoint edit again. Otherwise the Digital/None mode coupling between the two channels breaks.

In the handler that keeps the two channels consistent, cbControlled has its pending edit undone in three places: when the other side goes Digital, when this channel returns to Digital, and when the controlled channel reads Digital but differs from the edited one. Each place calls cbControlled.Cancel() directly. That probably no longer binds to the datapoint cancel, either because it is ambiguous or because a different member on the combo type takes precedence. The same thing shows up in NX64 and NX64F with EnableChannelMismatch.

Rather than renaming members or changing the control hierarchy, I'll cast to DatapointCustomControl at each call site, matching what the sibling forms do. IsEdited and Text still resolve as before, so only the Cancel calls change. cbControlled probably derives from DatapointCustomControl, but that still needs a check, because a plain CType would throw at runtime if it doesn't. A test should confirm that switching a channel into and out of Digital reverts the other channel's edit and restores "Digital" where the logic expects it.